The achievements title label in the front end should build cleanly alongside the ongoing cleanup of shared UI helpers and types. Its call to the page-title font helpers goes through the instance, which probably no longer compiles. The page title must still render.

In the achievements title branch, the else path calls `this.achievementsTitleLabel.setText` and passes `this.getPageTitleFontSize()` twice and `this.getPageTitleFontColour()` once. The surrounding refactor flattens nested types, such as `uiTextButtonAction` and the justification enums, to top-level names and replaces the profile stat labels. My guess is that the page-title font helpers are now static members of `CLgame2FrontEnd`. If so, reaching them through `this.` is a C# compile error, and that is what breaks this line.

The fix is to call `getPageTitleFontSize()` and `getPageTitleFontColour()` without the qualifier. That works whether the helpers are static or instance members, so it is the least risky edit. The arguments, font lookup and `startMovement` call stay as they are. I still need to check the other front-end pages for the same `this.` pattern on these helpers. A test should confirm the achievements title still shows the right string, colour and size.